In MissionSelectPlate, the boost notice code stores its format argument in a local called `naio`, which says nothing about what the value is. The value is the boost multiplier passed into the localized boost text. It needs a name that tells readers this, so the mapping from effect value is easy to follow and safe to change.

Right now, while building `boost_label_.text`, the code picks an integer from `boost_list_[count].effect_value`. It uses 2 when that is 100, 3 when it is 200, and 1 otherwise. It then passes that integer as the {0} argument to `string.Format` on the "menu_mission" text for the `boost_type_` key. The local is called `naio`, and its meaning is unclear. A reader has to work out from the branches that it is the rate shown to the player.

I will rename it to `boost_rate` everywhere in that block and keep the branching, the values and the format call exactly as they are, so the label text does not change. I am keeping the if/else chain instead of turning it into a formula like effect_value/100+1. The chain makes the fallback to 1 for unexpected values explicit, and a formula would behave differently for inputs such as 150 or 300. The name is local, so nothing else needs to change. A test, if any, should only confirm that 100, 200 and some other value still produce 2, 3 and 1 in the label.